The time-sharing chart's coordinate code is cluttered with numeric tricks that do nothing. The per-minute and per-day widths and the volume scale are padded with "+ 0.0", so readers wonder whether there is a hidden integer-division problem when there is none. The same noise sits in neighbouring chart and graphics code. I want these expressions to read as plain arithmetic that says what it means. Rendering, hit-testing and cross-line positions must stay pixel-for-pixel the same, because any drift would misplace the cursor or the bars.

Several methods compute the same spacing. These are the point-to-index conversion, ConvertIndexToPoint, the x-position lookup and the two drawing routines. Each one works out singleSpotSpan as 300.0 divided by (screenFirstIndex + 0.0), then by 242.0 where a per-minute width is needed. The drawing routine also computes volumeRange as ((TimeSharingChartBottom - 243) / CurrentMaxVolumeValue) + 0.0. The "+ 0.0" looks like a guard against integer division, but the left operand is already the double literal 300.0. So the int screenFirstIndex is promoted anyway, and the quotient is a double either way. In volumeRange the "+ 0.0" sits outside the division. It cannot affect how that division is done. It only adds zero to a result already computed. None of these additions changes a value.

I will drop the padding and write 300.0 / screenFirstIndex, with / 242.0 where it already appears, and (TimeSharingChartBottom - 243) / CurrentMaxVolumeValue. I considered a cast like (double)screenFirstIndex to make the promotion explicit. It would be the same kind of noise, and the double literal already states the intent. For volumeRange, I am not checking here whether the division should be floating-point. That depends on the declared types of TimeSharingChartBottom and CurrentMaxVolumeValue, and this cleanup leaves the operation as it is. If it needs a review, that is a separate question. The comments about 300 px per day and 242 minutes per day stay as they are.

The edge cases come out the same. A screenFirstIndex of 0 still divides a double by zero and gives the same infinity as before. Large indices lose no precision, because the operand types are unchanged. The same tidy-up belongs in the related files, and none of it changes behaviour. Those files have casts to types the expression already has, such as Visual on graphicsList[index] and IGraphicsBase on ele. They also write (float)0.5 and (float)7.0 instead of float literals, and wrap an expression already of type float in a (float) cast. I still need to confirm that each cast I remove really is to the static type already present. If it is not, removing it would fail to compile rather than change behaviour quietly.

A test should pin the mappings down. With one and with two days on screen, ConvertIndexToPoint and the point-to-index conversion should give the same coordinates and indices before and after. Checking an exact day boundary such as x = 317 would cover the left-width rule. The day separator positions and the volume bar heights should also stay identical for a fixed data set.